When the camera looks away from part of the test map, the viewer still reports more drawn faces than it should. In the culled views it reports 11 where 5 is right, and 16 where 10 is right after unfreezing. The counters are how frustum and VIS culling get checked, so they need to match what is actually on screen. The render test must expect the corrected numbers.

The test places the camera at (-96, 0, 0) facing π and compares Counts(engine) at each step. With frustum and VIS culling both off it expects 21 and 3, and that stays right. Every culled view, though, expects six faces too many. That covers frustum-only, both culls on, the frozen scene after moving to (100, 0, 0), and the view after unfreezing. The fact that only the culled totals move suggests a group of six faces, probably an entity's brush model, is drawn and counted whatever the camera sees. I am reworking entity rendering alongside this: CBSP_RenderEntities no longer takes the position or the transparent list, and CBSP_RenderFace gains a colour for render mode 1. With that, those faces should be culled like the rest.

I am not loosening the assertions. I am moving 11 to 5 and 16 to 10, and keeping the second number (1, then 2) and the engine.Int(288) checks at 1 and 3. The test should show three things: turning culling off restores 21 faces, the frozen scene keeps the pre-move count, and unfreezing recounts from the new position.